If a player turns background music off in settings, pausing the game and resuming, or closing the revive or start banner dialog, turns the music back on. Closing these dialogs should leave the music however the settings switch has it, and the switch should stay unchanged.

The pause handler mutes the background music with SoundManage.SetBGMMute(true). CloseDialog, which the pause, revive and start banner dialogs all share, calls SetBGMMute(false). SetBGMMute also saves "BGMMute" through DataHelper, so it is really the settings switch. That causes two problems. Pausing overwrites the player's saved choice. Closing any of these dialogs forces the music on even when the player disabled it. The start banner is the most visible case, because it has no pause before it. Just skipping the unmute in CloseDialog would leave music silent after an ordinary pause for players who have it enabled.

So I want a pause-only path in SoundManage that sets audioBGM.mute from the pause flag together with isBGMEnable() and never saves anything. Unpausing then gives back what the switch says. The pause dialog calls it with true and CloseDialog calls it with false, and I update the comments to match. A test should cover these cases. With music disabled, pausing and then continuing keeps it muted and the saved switch stays unchanged. With music enabled, it comes back after continue. Closing the start banner obeys the switch. Other callers of SetBGMMute for pausing probably need a look as well.